The names of the pending-item enums no longer agree with the words the app uses for them, and the pending-items page code has to follow the domain types. The list's "resueltos" filter maps to a state called Cerrado, due-date ranges carry a redundant "Vence" prefix, and the item types Anticipo and Efos don't say what the item actually is. The wanted outcome is that the page code uses the renamed domain values and keeps building, while the query-string keys, the filter texts and the detail panels for advances and EFOS suppliers behave exactly as they do now.

The pending-items page model has two lookup tables that turn query-string keys into enum values. One maps "todos", "vencidos", "hoy", "semana", "mes" and "sin" to RangoVencimiento. The other maps "abiertos", "pospuestos", "atendidos" and "resueltos" to EstadoLista. TextoVencimiento turns a range into the text shown to the user. The detail handler branches on TipoPendiente: advances get the anticipo chain partial, and EFOS suppliers get their invoice list. Today these refer to VenceHoy, VenceSemana, VenceMes, SinVencimiento, to EstadoLista.Abierto, Pospuesto, Atendido and Cerrado, and to TipoPendiente.Anticipo and Efos. The EstadoLista mapping is the clearest sign that the names have drifted, because the key "resueltos" resolves to a member named Cerrado.

The domain types are being renamed alongside this, and this file only has to follow them. The ranges become Hoy, Semana, Mes and Sin. The list states become Abiertos, Pospuestos, Atendidos and Resueltos, so each member matches its key. The types become AnticipoPorCompletar and ProveedorEfos. I am keeping the string keys and the display texts exactly as they are, so bookmarked URLs and the filter summary don't change. A rename in Core could tempt me to also rename the keys, but that would break existing links for no gain. I'm also dropping the DescargaXML.Web.Infra using, which looks unused now. The compiler will tell me if anything still needs it.

The risky part is the mapping, not the spelling. EstadoLista.Resueltos has to mean what Cerrado meant for the list filter. That holds if the Core rename is one-to-one, and I still need to confirm it there. The same goes for the detail handler. The checks for AnticipoPorCompletar and ProveedorEfos must still catch the same items, or those items fall through to an empty response. The "Anticipo-" prefix handling for the clave stays as it is. Other pages, such as the Despacho board and the nómina validation page, get matching edits. Any place that persists these enums by name, rather than by number, still needs a look, because stored strings would stop parsing.

Tests should check that every query key resolves to the intended value. In particular, "resueltos" must resolve to the resolved list state, and "sin" to items with no due date. TextoVencimiento should return the same texts for each range. The detail handler should still render the anticipo chain for an advance item with a valid prefix and the invoice list for an EFOS supplier item.